Packing picked shipment lines fails with a null reference error when a line's pack is missing from the cache, or when its pack details have no level "3" row. Such lines should fall back to the default carton quantity instead, so the rest of the shipment still gets packed.

In the loop over shippingPickDetailList, I fetch packTemp through CacheMethod.GetPack. Then I assign packTemp.pack_detail, guarding the value with a packTemp == null check. The assignment itself still dereferences packTemp, so a null pack throws before the guard has any effect. The next statement has the same flaw. It reads packTemp.pack_detail, and if the details exist but have no row with PACK_LEVEL "3", FirstOrDefault returns null and reading PACK_QTY throws.

I want to keep the loop body's shape, so I'll guard the assignment with an if on packTemp rather than restructure it. The carton size then uses null-conditional access through packTemp, pack_detail and the level "3" lookup. It falls back to oo when any link is null, which is the default the old code already used for null details. The lookup runs twice, which is tolerable here. A test should cover three cases: a null pack, details lacking level "3", and a normal pack with a level "3" PACK_QTY. The first two should get the fallback and the third its normal carton quantity.